The generated wrappers for several kits (vtkGreedyTerrainDecimation, vtkEarthSource, vtkFacetReader, vtkGridTransform, vtkDepthSortPolyData and others) reach native entry points by naming the class that declares them. Each kit should reach these entry points through the shared base class instead, so it no longer depends on where each one is declared. GetClassName and SafeDownCast must behave exactly as before.

Today GetClassName passes mfPtr to vtkObjectBase.vtkObjectBase_GetClassName, and SafeDownCast passes o.GetNativePointer() to vtkObject.vtkObject_SafeDownCast. vtkDepthSortPolyData goes further and calls vtkProp3D.vtkProp3D_SafeDownCast, even though it does not derive from vtkProp3D. Every such call names the declaring class, so each kit is tied to the exact place where that static lives. This probably couples kits to one another as well. The base is now becoming a partial vtkObjectBase, with vtkObject made partial too, that holds the accessors every kit shares. So the plan is to drop the qualifier everywhere and let normal member lookup find the entry points through inheritance. Re-exporting under new names would mean regenerating many more lines than this.

Whether vtkProp3D_SafeDownCast resolves without a qualifier depends on it being reachable from the common base. That still needs a check, along with the other classes in the kits not covered here. The behaviour itself does not change: a zero result still throws "Could not downcast pointer to native class." Tests should confirm three things. GetClassName returns the native class name. SafeDownCast throws on a mismatched object. The vtkDepthSortPolyData argument downcast still rejects a wrong type before the instance is checked.